The endpoint that returns a candidate's interview stages for a job reads the wrong data. It ignores the per-candidate stages we actually record and their step order. It should return those stages in step order with their stage names, so recruiters see each candidate's real interview pipeline.

Today GetForeignerJobStage in the app service queries JobApplyingStagesRepository, orders by JobApplyingStageCode and projects SendToManger. Meanwhile ApplyForJobsRepository already has GetForeignerJobStages, which reads ForeignerJobStages ordered by StepNumber. That is the set that should drive the pipeline. I am switching the service to that repository method and mapping its results through AutoMapper. I am not adding another hand-written projection. ForeignerJobStages has no navigation to PersonalInterviewStages, so I am adding one keyed on PersonalInterviewStageCode. The repository query needs to Include it, because mapping happens after ToList and nothing would load it otherwise. The profile gets a map that fills StageName and Arabic_StageName from that navigation.

The DTO changes shape. JobApplyingStageCode becomes ForeignerJobStageCode, StepNumber is added, and SendToManger goes away because ForeignerJobStages does not carry it. Any clients reading those fields probably still need a look. The candidates test should now seed a ForeignerJobStages row with StepNumber set instead of a JobApplyingStages row. A test should pin down that the stages come back ordered by StepNumber and that the stage names are filled in.